When media is exported, the project's Misc\Docu and Module\ScanEx folders are never created. Only the video node folder gets created. Later steps that write documents or ScanEx module files into those folders can then fail or lose output. Both folders should exist before the media items are processed.

The method builds documentsPath from m_config.ProjectPath plus "Misc\\Docu", and moduleScanExPath plus "Module\\ScanEx". Both paths are computed correctly. But each following call to CreateDirectoryIfNotExists passes videoNodePath again, which looks like a copy-paste slip. The video folder gets "created" three times and the other two never get created. So the two path variables are built and then unused at that point, and anything in the loop over mediaModel.SectionMedias that expects those folders probably breaks on a fresh project.

The fix is to pass each path to its own CreateDirectoryIfNotExists call. That keeps the existing pattern and needs no new helper. Since the helper already tolerates existing folders, repeated runs stay harmless. I still need to check how the loop and later code use these paths, to confirm nothing else relies on the wrong argument. A test should start from an empty ProjectPath and assert that Misc\Docu and Module\ScanEx both exist after the call.